JSON schema validation fails when a schema's `$ref` carries a fragment, such as `other.json#/definitions/Foo`, or points only inside the same document, such as `#/definitions/Bar`. The fragment is treated as part of the file name, so the lookup fails with "Unknown JSON schema". References with fragments and internal references should resolve correctly, and each external file should be fetched only once.

Right now `GetReferenceSchemas` returns the raw reference strings, and the loop looks each one up as a schema name. A reference like `address.json#/definitions/Street` is looked up whole, so `refSchema` comes back empty and the loop throws `Unknown JSON schema`. A purely internal reference like `#/definitions/X` has no file behind it at all, but it still gets looked up. Several references into the same file also cause repeated fetches.

For the main schema, I'll split each reference on `#` and keep the part before it. I'll keep only names that contain `.json`, which drops the internal refs that end up as empty strings, and then apply `Distinct`. For the nested schemas I only strip the fragment here. How `schemaReferences` gets merged into `referenceNames` further down still needs a look, because empty or duplicate names could get in there. Tests should cover a fragment ref to an external file, an internal-only ref, and two refs into the same file, where the fetch should happen once.